The "other games" button in the main menu should show our other titles, but the list they come from is never loaded at startup. The banner table already says, for each game, which other games to promote and in what order, with their icons and banners in the banners bucket. Today that data is not fetched after the startup database sync, so the screen has nothing current to show. At launch the game should fetch this game's list and the art, keep the table's priority order, and show those games on the other-games screen. Each entry's download button should send the player to that game's store page and return them to the main menu.

Right now, when the startup database work ends on its normal path, DataBaseManager calls only AdMobController.Instance.UpdateAdsCount(). Nothing asks for the spot-ad banners at that point, so the other-games data never loads at start. The test host's BootScene also builds a fixed list of controllers, and SpotAdsManager is not among them. Under test, the manager would probably never exist to receive the request.

My fix is to call CheckForSpotAdBanners() right after UpdateAdsCount() in that branch, and to add SpotAdsManager to the BootScene list. I am fetching at startup, not when the player opens the screen, for two reasons. The screen is meant to load the last banner data already saved, and startup is where the other ad bookkeeping already runs. Fetching on open would also make the first visit wait on the network. I still need to check what CheckForSpotAdBanners does on failure. If the bucket or a table row is missing, it must not stop the rest of startup.

The test needs a realistic setup. It writes rows into the local other_game_banner table. The row for Constants.ShortGameName carries only OtherGamePriority "BS,AB". The AB and BS rows carry PackageName, IconName and BannerName. I insert AB before BS on purpose, so the test proves the order comes from the priority string, not from insertion order. The art files go into a temporary folder under spotadbanner and "banners&icons", which the code finds through GAME_S3_FOLDER. I clear that variable in a finally block so it cannot leak into other tests. A PhpServer runs for the duration of the test.

The test first waits in real time, up to 10 seconds, for SpotAdsManager.Instance.IsBannerDownloaded. It then checks that UserProfile.SpotAdPriorityList names BS and then AB. Next it dismisses DailyRewards with the back button and waits for MainMenu with input enabled. It taps btn-othergames and waits for TryOtherGameScreen. After a short step, it checks that the children of the GamePanel are named BS and AB, in that order. That confirms the screen rebuilt the list from the saved data.

Finally, the test taps AB's btn-download and expects the game to return to MainMenu. That pins the store-page hand-off without relying on a real store. This game's own row has no PackageName, so PutBanner leaves out the package and art fields for it. That matches how the table seems to separate a game's own priority row from the rows it promotes.